The iOS action handlers misspell their `ActionDescriptor` parameter as `actionDesciptor` in `HandleAction`. The typo makes the code harder to read and search, and the spelling is inconsistent with the type name. Every handler should spell it `actionDescriptor` consistently.

The Swipe handler's `HandleAction` takes an `ActionDescriptor` named `actionDesciptor`. It reads the `"direction"` entry from it and passes that through `ParseEnumSafe<SwipeDirection>` into `device.IOS.Swipe`. The same misspelling appears in the sibling handlers for set text, gesture, set date, range value, toggle, type text, and the various select actions. I'm fixing it in all of them together so the family stays uniform. Renaming only one would leave grep results split and reviewers wondering whether the difference means something.

This is a pure rename of a parameter and its uses inside each method body. In C#, parameter names are not part of the override signature, so the base class declaration isn't forced to change. It's probably worth a look anyway to keep it consistent. Named-argument callers would break, so I should grep for `actionDesciptor:` elsewhere. Behaviour doesn't change, so no new test is needed beyond the existing suite building and passing.